The placement searches each reach the same three sheet-level operations by a different name. Adapting settings to a sheet is called NormalizeSettings, Normalise, WithMargin or AdaptSettings. Deriving the working gap is called EffectiveGap, PlacementGap, PlacementGapFor or ClipperPadding. Finding the first obstruction at a candidate position is called CheckClearance, ExactConflict, FindCollision, CandidateBlocked or TryPlacementFailure. This makes it hard to confirm that every search uses the same clearance rules. Every search should use one consistently named entry point for each of these operations, and its behaviour should stay as it is now.

In the complementary-pairs search, the gap is taken from PolygonNestingEngine.EffectiveGap(settings). Each sheet then refines it through sheet.EffectiveGap(gap), both in the eligible-sheet loop and in the origin-range helper. Obstructions are tested with CheckClearance, both on the sheet and on the padded copy. The other searches do the same three steps under their own names. The duplication probably built up as each search was written on its own, and nothing in the names says these are the same operation.

I'm settling on one vocabulary. ApplyCuttingTool adapts settings to a sheet. SearchGap produces the gap, in two forms: the engine-level one taking settings and the sheet-level one taking a gap. FirstBlocker returns the first obstruction, or null, for a candidate at x,y with a gap and the hole-nesting flag. I'm not adding a wrapper around the old methods, because that would keep two ways to do one job. In this file the calls keep their arguments and the null tests keep the same sense: `is not null` rejects a position here. The non-finite or negative gap guard stays right after the gap is computed. The DeferredSheetStock Copy→Clone rename seen in the evacuation code belongs to the same cleanup.

The callers in other files need the same renames, and the old names still need to be removed or pointed at the new ones on the sheet and engine types. Tests should check that the pair search's placements and its rejection counts match what they were before for a fixed input. They should also check that SearchGap on a sheet returns the value the old EffectiveGap returned, including when the gap is zero.